A breakable target that a player hit brings to exactly zero life can still take more hits. Each later hit can count the destruction again, so the battle wrongly ends. A target at zero should ignore further damage and be counted only once. The health-bar subscription should also not outlive the item.

Right now OnDamageApplying returns early for a player hit only when Life < 0. A hit for exactly the remaining life leaves Life at 0, and a later player hit still passes the guard and subtracts again. That probably sends the item down the destroyed path a second time, so Counter.OnDestoryObj runs twice and the win condition can trigger before the other targets are broken. Changing the guard to Life <= 0 treats zero as already broken. I also correct the comment to match. Non-player appliers still return early as before.

While I'm here, OnDisable and OnItemDestroyed return healthBarGo to the pool, but healthBar.SetHealth stays subscribed to HealthChange. A pooled bar could then get updates from a dead item. So both paths now unsubscribe when healthBar is non-null, before the despawn. A test should break one target with exactly its Life, hit it again, and check the battle is not finished. Then it should break the rest and check the battle is won.